Wildcard matching is too loose. A pattern such as "*.txt" matches a name like "atxt" because every dot in a pattern is treated as optional. "*.*" and "abc." must still match names without an extension. Separately, cleaning up empty folders leaves nested empty folders behind whenever a parent holds only empty subfolders. Both should behave as users expect.

FilePatternMatch builds an anchored regex by turning every "." into an optional literal dot and every "*" into ".*". That makes the dot skippable anywhere. So "*.txt" becomes "any characters, maybe a dot, txt", which accepts "atxt". The optional dot only makes sense where nothing but stars follows it. That is the case for a trailing dot as in "abc.", which should match "abc", and for "*.*", which should match "README". I will mark only a dot followed by nothing but "*" to the end of the pattern, using a lookahead on the raw pattern, and make that one optional. Every other dot becomes a required literal. Regex is already in use here. The placeholder contains no dot, star or question mark, so the later Replace calls leave it intact. The tests should pin down "*.txt" rejecting "atxt" and "*.*" accepting "README", alongside the existing cases such as "abc." matching "abc".

DeleteEmptyFolders sorts the recursive directory list in ascending ordinal order. A path that is a prefix of another sorts first, so each parent comes before its children. A parent that holds only empty subfolders is not empty when it is visited, so it is left in place. Reversing the comparison puts every child before its parent, so folders empty out from the inside. That is the only change needed there. The loop body probably already skips non-empty folders, but I still need to check it.